Code comments in the bulk-create column role logic cite internal design references such as "idea 90-360.1" and "idea 250-320, record 1.7". A reader can't look these up, so they mean nothing to them. The comments should say the rule plainly, with no such pointers.

In the role lookup, the default branch returns Locked when Find(columnId) reports IsPack. If the column is unknown or not a pack, it returns FamilyOwn. The comment over that return says a pack column lives on its pack, not its unit, and then tags on an idea number. The summary on the non-stocked column set does the same thing. It describes the columns a non-stocked row sends blank and cites "idea 250-320, record 1.7" and again "idea 90-360.1" for including pack stock. Those references point to a tracking scheme outside the code, so they add noise without adding meaning. I'm deleting only the parenthetical citations and keeping each rule as written. "A pack column lives on its pack, not on its unit" and "pack stock included" both still read correctly without them.

These are comment-only edits, so behaviour doesn't change and no test is needed. I should probably search the project for other "idea NNN" citations and strip them the same way so the comments stay consistent.